The next-player loops in MultiplayerManager use a local named `nextPlayerGameState`, which reads like a game-state object rather than a player number. The two loops that look for a following player whose game is not over should say plainly what they iterate over, so the turn logic is easier to read and review. Behaviour must not change; this is a readability cleanup.

Both methods start when `GameState.currentPlayer` is less than `GameState.numberOfPlayers`. They then count from `currentPlayer+1` up to and including `numberOfPlayers`, checking `GameState.thisPlayersGameIsOver[index-1] == false`. The first method only returns true or false. The second also sets `GameState.currentPlayer` to the player it finds. The counter is a 1-based player number, and that is why the array is indexed with the minus one. The name `nextPlayerGameState` hides this and suggests it holds state. I'm renaming it to `nextPlayer` in both places so the two loops stay identical in shape.

I'm leaving the loop bounds, the `-1` offset and the return paths alone. Switching to 0-based indexing or merging the two methods into one helper would touch the logic, and this task is about naming only. The local is scoped to each method, so nothing else references it. No test is needed beyond confirming that turn advancement behaves as before, including the case where every later player's game is already over and both methods return false.